The type checker still refers to the old `HdlSymbolKind.LocalParameter` name. The enum now calls that member `LocalParam`, so the code no longer compiles. The checker needs to use the current names so the project builds. Its constant and parameter checks should treat localparams the same as before.

Two spots in `HdlTypeChecker` check for the local-parameter kind. One is `ReferencesNonConstantSymbol`, which treats an identifier as non-constant when it resolves to a symbol other than a parameter, local parameter or enum literal. The other is the parameter-declaration check, which returns early unless `ClassifyDeclaration` gives a parameter or local parameter. Both still use `LocalParameter`. The symbol kinds are being brought into line across the engine: `LocalParam`, `Net`, `EnumLiteral` and `Macro` replace the older aliases. After that, `LocalParameter` no longer exists and these references break the build.

The fix is to rename each reference to `LocalParam`. I am not changing the logic, because the meaning of each test stays the same. I still need to search the rest of the file for other retired names such as `Signal`, `Reg`, `Constant` or `Define`. A test should show that a localparam identifier still counts as constant, and that a localparam declaration still goes through the parameter-declaration check.